When the number of audio peaks does not divide evenly by the waveform's pixel width, the trailing peaks never reach the drawn waveform, so the end of a track can look silent. Every peak should count towards some pixel, still scaled to the loudest one.

GenerateWaveformFromSamples reduces a list of peaks to one value per pixel and scales the result so the loudest pixel becomes 1. The existing test only uses six peaks over three pixels, an even split, so it never shows what happens to a remainder. My guess is that the bucket size comes from integer division of the peak count by the width, so any leftover peaks past the last full bucket are silently dropped. A loud ending, or a loud last peak, then vanishes from the display and can even change the scaling.

I want the buckets to cover the whole input, with the leftover peaks going to the last pixel rather than being discarded. With seven peaks over three pixels that gives groups of two, two and three. Each pixel keeps the loudest peak in its group before the result is scaled. The test should use a case that is deliberately uneven and put the loudest value in the final peak, expecting 0.5, 0.25 and 1. If the remainder is dropped, that last pixel comes out wrong, so the test catches it. Cases with fewer peaks than pixels, and all-zero input during scaling, probably still need a look.